The daily bonus is broken on the locations screen. A returning player who is connected and has not yet used up the day's bonuses should get the bonus window when the screen opens. That window should show the bonus actually drawn for them, with its icon. Today the window can fail to appear, or it shows stale or default contents instead of the real reward.

In the day-bonus code, probably `GetBonus`, the connected branch checks `counter_day_bonus` against `NUM_COUNT_DAY_BONUS`. It then calls `GameManager.Instance.AddWindow(bonusWnd, false)` and sets `is_bonus_window` before drawing the random bonus. Only after that do the branches fill in `bonusWnd` itself, for example through `GiveGoldBonus(bonusWnd)`. `AddWindow` creates the window as a copy of `bonusWnd`, and the close handler listens on "BonusWindow(Clone)". So the copy is made before the icon and reward are set, and the player sees a window that does not match the bonus granted. Also, `Start` never asks for the bonus, so opening the screen does not bring it up.

I'll call `GetBonus` from `Start`, after `InitInterface`. I'll move `AddWindow` and `is_bonus_window` below the branch that picks the bonus, so they run just before `SaveCounterDayBonus(1)`. I'd rather not patch the clone after it exists, since every branch would need to know about it. A test should enter locations as a returning player, see the bonus window open with the drawn bonus, and close it with its OkButton.